Each test fixture repeats the same setup code. The server fixture, the mobile gateway fixture and the OTI proxy fixture each find a free loopback port on their own, build a self-signed localhost certificate with Mono's X.509 builder, and write it with its key into Mono's httplistener folder for that port. The copies have already started to drift, and any fix has to be made in three places. The fixtures should share one implementation of port picking and certificate binding, and cleanup should remove whatever each fixture put in place. The tests should behave as they do today.

The server fixture's constructor does the whole setup inline. It opens a TcpListener on port 0 of the loopback address, reads the port the system assigned, and stops the listener. It creates a 2048-bit RSA key with PersistKeyInCsp set to false. It signs a CN=localhost certificate that is valid from one day ago to one day ahead, using a serial number from its own PositiveSerialNumber helper. It then writes PORT.cer and PORT.pvk under ApplicationData/.mono/httplistener and keeps both paths so Dispose can delete them. The gateway and OTI proxy fixtures hold near-copies of the same code. The gateway fixture also has its own settings-cache lookup and database creation.

The gateway tests already use a shared TestCertificate type that can be created with or without a private key, added to a store, and bound to a listener port. A shared TestHost type provides FreePort and ServerSettingsCache. The server fixture should use these instead of its own copy. I'll hold a TestCertificate created with Create(false), since the server only needs the files HttpListener reads and not a store entry. I'll take the port from TestHost.FreePort, call BindToHttpListenerPort(Port), and expose certificate.Certificate through the existing public Certificate field so callers don't change. Dispose then calls certificate.Dispose(), which removes everything the certificate put in place, and drops the two file deletes. The private paths and the serial helper are no longer needed. The fixture needs a using for TelneLor.Server.Tests.

There are small behaviour differences. The shared certificate is valid for 30 days instead of one, which does no harm in a test. Its key is created without PersistKeyInCsp set to false, so I should check that Create(false) doesn't leave a key container behind. The free-port race, where another process takes the port between Stop and bind, is the same as before. Whether the Tcp and Net using directives in this file are still needed is worth checking after the change.

The OTI proxy fixture gets the same treatment with two certificates, one for the web port and one for the server port. The gateway fixture starts using TestHost and the shared DatabaseOperations.CreateDatabase. To test this, the existing server tests should still complete TLS requests against the bound port. After Dispose, the .cer and .pvk files for that port should be gone.